The sniper helper script keeps a field named `CurrentHoldRight` that actually holds whichever controller is gripping the rifle, left or right. The name suggests a right-hand flag and invites misreading the hand-swap logic that decides which hand supplies the attachment. Give it a name that says what it holds, with no change in behaviour.

In `Update`, the script reads `m_controller` from the parent `IGrabbable` into `CurrentHoldRight`, then compares it to `OVRInput.Controller.RTouch` to decide that the other hand, the left, supplies the ID and item. The value is an `OVRInput.Controller`, not a bool, and it can be `LTouch` just as well. The name wrongly reads as "is held right", and the bool `CurrentHoldLeft` sitting beside it makes that worse. I am renaming it to `CurrentHoldController`. That keeps the enum type and says plainly that the field stores the holding controller. I am not turning it into a bool, because a later branch may need the actual controller value, and that would be a behaviour change.

The field is private, so the rename probably stays inside this class. I still need to check the rest of the file for other references, such as an else branch or a debug line. `CurrentHoldLeft` keeps its name for now and deserves a separate look. Nothing observable changes, so a compile check and a quick grab test with each hand is enough.